Two test classes each keep their own private helper that runs the game frame by frame until a condition holds, and the two copies disagree. The solo-run one caps the wait at a fixed count of 1200 frames. The race one caps it in seconds, with a default of 10, by adding up frame times in a float. Test authors need one shared way to wait on a condition with a stated time limit in seconds, available from the play session itself. Every existing wait should keep roughly the budget it has today.

Right now SoloRunTests has a static WaitFor(Play, Func<bool>) that calls play.Do("wait 0.0167") up to 1200 times, stopping early once done() holds, and then asserts done(). RaceTests has a near copy with an optional seconds argument that defaults to 10. Its loop adds EngineLoop.FrameTime to a float counter until the counter passes the limit. The copies differ only in how they express the limit, so a third test class would probably add a third variant. Neither "1200 frames" nor a float total of frame times says plainly how long a test may wait.

I'll move a single WaitFor onto Play as an instance method that takes the condition and a required seconds value. It will turn seconds into a frame count with Math.Round(seconds / EngineLoop.FrameTime) and keep the same per-frame "wait 0.0167" step and the same closing Assert.True(done()). Counting whole frames from a rounded quotient avoids the float accumulation in the race version, where repeated addition can drift and change the last iteration. I'm making seconds required instead of carrying over the default of 10, because the solo tests need a longer budget and an explicit number at each call site reads clearly. Putting it on Play fits how tests already work: they hold a play and call Do and Show on it.

Call sites change as follows. Every solo-run wait becomes play.WaitFor(..., 20). If FrameTime matches the 0.0167 wait step, 20 seconds is about the old 1200 frames, but I should confirm FrameTime's value. Every race wait becomes play.WaitFor(..., 10), which keeps that file's old default. Both private helpers go away. The Func usings in those files may then be unused and can be checked.

For edge cases: if done() is already true, no frames run and the assert passes. If the budget runs out, the assert fails as before. A very small seconds value can round to zero frames, which just asserts the condition straight away. The existing tests already exercise this helper: tutorial pauses (Time.timeScale == 0f), level changer begin, mid and end roads, and race finish. They should pass unchanged, which pins down that the new budgets still cover each wait.